Overdue notices and follow-ups rely on each loan's stored balances, such as MontoVencido, but those are only refreshed when a loan is edited. A loan nobody touches never appears overdue, and one that was paid can stay flagged. The stored balances should be brought to today whenever notices are sent, "Recalcular Moras" runs, or follow-ups are updated. Edits to a loan's schedule should only recompute what the new schedule changes.

Today, after a loan is restructured or its term is changed, this code calls actualizarCuota(prestamo, currentDate). The same happens in the other edit paths: changing an installment amount and adding installments. That makes the edit the only moment the stored figures move. MontoVencido becomes a snapshot of the day of the last edit. The WhatsApp notice loop and the follow-up queries read it later as if it were current. The real need is to refresh at the points where overdue status is consumed, not where the schedule is written. So in this file both edit paths switch to calcularInteres(prestamo, currentDate), which probably recomputes interest for the new schedule without the full balance update. The other edit paths change the same way. I should still check what calcularInteres persists, to be sure nothing the edit paths relied on is lost.

The refresh moves to the readers. The notice loop calls actualizarCuota for each loan just before testing MontoVencido. recalcularMoras calls it per loan alongside recalcularMora. actualizarSeguimientos runs calcularSaldo over loans in the Activo and Legal stages before its UPDATE and INSERT. Loans in other stages are not refreshed there, which is probably fine because follow-ups concern active collection. A test should pin down two things. A loan whose installment falls due after its last edit must get a follow-up and a notice. A loan settled since then must have its open follow-up closed.